The UI tests for activities, partners/goddess/VIP, and mount/wing/suit each carry their own copies of the same helpers under different names. One helper reads the client's requests off the loopback gate, skipping others, one deserialises them, and one answers and runs frames until a condition holds. Taps are simulated inconsistently. Some send only a click, some only a press, and some send press, release and click. I want every test to tap the way a player does and to share one set of gate helpers. That way, a button that reacts to press rather than click cannot pass or fail depending on which file tests it.

In the activity tests, `Click` sends a bare `OnClick` through `UICamera.Notify`. A few spots send something else. The claim button and "Act fir rech button" get `OnPress` true on its own, and `Dispose` closes the page with `OnPress` false on its own. The partner tests already have a `Tap` that asserts the object is non-null, sends press, release and click, and then ticks the engine once. The mount tests have a `Tap` with the same three notifications but no null check and no tick. Each file also has its own frame reader, typed reader and answer helper: `Wait`/`Read`/`Answer`, `Frame`/`Req`/`Answer`, and `Await`/`Expect`/`Answer`. The bodies are the same loop over `TestData.ReadFrame` and the same write-then-`TickUntil`.

The cause is drift. Each test class grew its helpers locally. The result is that what a "tap" means depends on the file. A handler wired to `OnPress` never sees a click-only test. A handler wired to `OnClick` never sees a press-only one. I want one definition on `TestData`: press, release, click, then a frame, failing at once on a null target. A string overload should go through `GameObject.Find`. Alongside it I want `Read`, `Read<T>` and `Answer`, taking the stream explicitly. I'm also adding a small `Reply` that reads a request and writes several answers, for the other files.

I'm making these static members reached through `using static TestData` rather than adding a base class. The classes differ in shape. The activity and mount tests are `IDisposable`, and the partner tests hold `s` as an instance field. Passing the stream as an argument keeps the helpers free of any per-class state. Call sites change from `Answer(id, …)` to `Answer(s, id, …)`, which is mechanical. Name resolution needs care. A local method named `Tap` hides the imported one, so in the partner tests, which keep `Tap(FUIManage, string)`, the calls that tap a `GameObject` must be qualified as `TestData.Tap`. In the activity and mount tests the local copies go away entirely, so the bare names bind to the shared ones.

The edge cases come from behaviour changing under existing assertions. The claim button and the first-recharge button now receive release and click after the press. I still need to check that their handlers fire once and not twice, and the assertions that read exactly one `GetActRewardReq` and one `ShopGetReq` will catch a double send only partly. Closing the page in `Dispose` now sends a full tap instead of a lone release, so I should confirm the close handler tolerates that. Every tap now ticks a frame where the activity `Click` did not. Assertions made straight after a tap, such as checking `Errors()` for "Only the next day can be signed." or the hub's state, may now see one more frame of work. That is closer to a real player, but it is worth rereading those steps. A path that `GameObject.Find` misses now fails inside the tap with a clear null assertion, rather than notifying nothing.

The untyped `Wait` calls in the gold flow become `Read(s, id)`, whose body is ignored. The mount test's `ClickAt` and `ClickSprite` keep working through the shared `Tap` and now also get the null check and tick. Other test files that carry similar copies should probably move over the same way, and I need to look at them.

For verification, the existing tests are the pin. The claim flow must still produce request id 7 and show "Activity done". The first-recharge button must still ask for the recharge shop. The sign-in, shop and daily-discount sequences must read the same request bodies as before. The tests should also show that every button exercised here reacts to a full tap.